Pressing the same panel key twice in a row only triggers its action once. The second press is ignored unless some other input is seen in between. Every separate press should fire its action, while holding a key should still fire it only once.

The timer tick runs every 10 ms and calls GetInputTipes, then fires an action only when the mapped value k differs from oldbutton. Today the input comes from a state string that changes at most every 100 ms and keeps showing a press for many ticks. Between two presses of the same key it probably never reports a distinct idle value. So k equals oldbutton on the second press and nothing happens. The k != oldbutton guard itself is sound, because it is what stops a held key from repeating. I keep that guard and change the input side instead: GetInputTipes should read the keys actually held at the moment of the tick. A release then yields a different value, which resets oldbutton, and the next press fires again.

I'll update the comment above the guard so it describes held keys and the release reset. The old note about repeated presses being swallowed no longer applies. The edge cases are a key held across many ticks, which must fire exactly once, and a very quick press-release-press. Whether that fast sequence is caught depends on the 10 ms sampling, so it still needs a check.

Tests should drive real keys under Xvfb with xdotool. They should pin down two things: one press and hold fires once, and press, release and press again fires twice. Each check can wait with WaitFor on a visible effect, such as labelCredit changing.